The utility class carries small pieces of noise that make it harder to read. Several helpers store a result in a local only to return it on the next line. The light-fading coroutine casts values to float when they are probably floats already. I would like these spots tidied so each helper reads as directly as it behaves, as part of a wider pass over the project. Behaviour must not change: the same objects, sizes, positions, exposure, ambient colour and reflection values must come out as before.

Several helpers assign a result to a local and return it straight away. One finds the current raycast's GameObject and then looks for a parent by name prefix with get_gobj_parent_recursive. One returns a mesh renderer's bounds size, or Vector3.zero when there is no renderer. get_TMP_anchored_position reads a RectTransform's anchoredPosition. In each case the local has no name worth keeping and is used nowhere else, so returning the expression directly says the same thing in less space. Vector3 and Vector2 are structs, so a direct return produces the same copy the local did. The null guard on mesh_render stays where it is, so the zero-vector path is untouched.

In the light-fading coroutine, value and end_value are assigned straight to light.intensity and RenderSettings.reflectionIntensity without any cast, so they are probably already floats. That makes the (float) casts on the skybox SetFloat("_Exposure", …) calls and the factor_color calls redundant. I will drop them and leave everything else as it is. The ambient sky colour is still scaled from skybox_start_color rather than the previous frame, and the end values are still written once after the loop. I also need to confirm that factor_color's parameter is a float, so that removing the cast does not change which overload is chosen.

The same kind of pass continues in other files, such as inlining a returned Bezier curve and replacing repeated literals with existing names. Each of these should be behaviour-neutral too. No new test is needed. The existing level-play tests should keep passing, and a check that the fade still ends exactly at end_value for intensity, exposure and reflection would confirm the cast removal changed nothing.